The report and voucher generation code is cluttered with casts that convert values to the type they already have. Examples include casting the result of Convert.ToInt32 back to Int32 and casting report file names to String after they come back from the report file name helper. These casts make the code harder to read, hide the real types at each call site, and are repeated across the service layer. Remove the redundant casts so the code reads cleanly. Behaviour must stay exactly the same, including the invoice and installment voucher PDF names, paths and merging.

In generateUpdatedVoucherReport the account number is read as `(Int32)Convert.ToInt32(context.getAccountNumber())`. Convert.ToInt32 already returns an int, so the outer cast does nothing. The same pattern shows up in three places where a voucher file name is built. The individual installment voucher name in the updated-invoice loop, the merged "Invoice_Voucher_" name, and the installment plan notice voucher name all pass through appUtil.getReportFileName and are then cast with (String) before being assigned to a String variable. Because the assignment target is String, getReportFileName should already return string, so that cast is an identity conversion too. I'll confirm the helper's signature first. If it returned object, dropping the cast would stop the build rather than change behaviour.

The cause is plain noise. These casts look like leftovers from an older style. Elsewhere in the service layer the same thing happens with Urls.CrystalRepots constants, DataRow Field<string> results, LastDayOfMonthFromDateTime results and decimal fee values. I'm treating this as one sweep over those files rather than a fix to this method alone. I'll only remove casts whose source and target types match. I'll leave any cast that actually narrows or converts a value, so this stays a readability change with no semantic effect.

I'm deliberately not touching the surrounding logic. That covers how the PDF names are assembled from accNbr, fleetNbr, expYY, fleet.getFltExpMonth(), suppNo and the performDate timestamp, and the choice between ReportFolderPath.IRP.InvoicepdfReportFilePath and InstallmentPlanNoticeVoucherFilePath. It also covers the `context != null ? context.UserId : string.Empty` expression passed for the merged file name. Tidying the context handling or restructuring the name building would be a separate change. Mixing it in here would make a cast-only cleanup harder to review.

Since the resulting IL should be equivalent, the main check is that the project compiles with no new warnings. After that, a test should pin down the generated names. Given a fixed account, fleet, expiry and supplement, the installment voucher names should still start with "Installment_Voucher_Q" followed by the index or plan number. The merged file should still start with "Invoice_Voucher_". Both should go through getReportFileName with the PDF suffix and the same user id as before.